The sample form that drives the SDK is hard to read and easy to break. It fills the command drop-down up to a hard-coded number, checks for a failed answer by comparing against a bare zero, and the field-formatting code uses throwaway names and scrambled case labels that hide what each branch does. Please tidy this sample so it states its intent through the SDK's own enum members and clear names, without changing what it shows or how it reacts. Developers copy these samples, so they should model readable, maintainable use of the API.

The form's constructor fills comboBoxCommands by starting at Command.ReadUser and incrementing while the integer value stays below 24. That 24 is a magic number tied to the current shape of the Command enum. Its comment already admits the fragility: if members are added or removed, the list shows raw numbers or drops commands. The polling handler does the same kind of thing when it treats an answerType of 0 as the failure case before calling _DestroyPolling and _Destroy. Both places encode enum knowledge as literals instead of naming it.

For the loop I want the bound to be a real Command member. The range should end just before Command.GetChangeCount, which I take to be the member following the last command worth listing. That probably sits at 24 today, so the list should not change, but I need to confirm the enum's values before relying on that. Comparing enum to enum with less-than works in C# without casts, which also drops the (int) cast. The comment still has to say that the loop assumes a contiguous range starting at ReadUser. That assumption stays true, so I reword the comment rather than remove it. Likewise, answerType should be compared to Answer.Error. I need to check that Error is the zero member of Answer, since the whole point is to keep the same behaviour.

I'm not replacing the loop with Enum.GetValues, even though that would remove the contiguity assumption. It would also pull in GetChangeCount and anything after it, and change the list order or contents. That is a behaviour change for a pure cleanup, so the explicit range with a named end stays.

The rest is readability only. In the function that joins field values, a separate res variable is declared outside the foreach and then copied from the loop variable. Iterating directly as res does the same thing, since res is not used after the loop in the lines I'm touching. I should still check that nothing later in the method reads it. In FieldContentToString, the locals a, aa and x become entries, text and memberIds, matching what they hold. The case labels for Userdef2, Userdef8 through Timezone are split oddly across lines and packed several to a line. I put one label per line so the fall-through group is obvious. Every label stays in the same group, so the string branch covers exactly the same fields.

There are a few edge cases to keep intact. The empty member array still yields "Keine Mitglieder". A failed SdkGetStringValue still breaks out without adding anything. A single value still sets single. A test, or a manual check of the sample, should show that the drop-down holds exactly the same commands as before, starting at ReadUser and excluding GetChangeCount. It should also show that an Error answer still tears down polling, and that a UsersInGroup field with members {3, 7, 9} still renders as "3 7 9".